The kinetics/affinity presentation view models have fallen out of step with the reworked parameter-format, parameter-injection and sub-injection-filter vocabularies, so they no longer line up with the business layer. T-values are also formatted differently from one parameter table to another. Tables should follow the current vocabulary and show t-values consistently wherever they appear.

Right now the curve-parameter row builder formats each local or global parameter's Tvalue with ParameterFormat.Normal3Sig. The series table formats its t-value with Format0E0, even though its comment says t-values always share one format. I am moving both to the dedicated ParameterFormat.Tvalue member so one format drives every table. In GetParameterNames, the test against ParameterInjection.None has to change as well. I am comparing against ParameterInjection.Always, the same member the global-parameter lookup elsewhere now uses. I am also counting sub-injections with SubInjectionFilter.ForAnalysis instead of Included, which matches the analysis windows the inject-window code now uses.

The risk is semantic, not syntactic. Going from "!= None" to "!= Always" changes which branch runs, so I still need to check that Always really marks the parameters that must not get numbered "#i" names. The numeric suffix keeps using invariant culture. A test should pin down that a parameter with several sub-injections gets one name per ForAnalysis sub-injection, and that its t-value string matches the string the series table shows.